Fractional quantities break the return line-item grid. When the selected quantity is something like "2.5", saving the row or checking the entered price throws instead of using the value. The extended net price calculation fails the same way. The whole-number check on typed quantities can also throw when the digits after the decimal point are too many to fit in an int. Also, a price cell that cannot be parsed leaves a stale value behind. Decimal quantities should save, validate and extend correctly, and odd input should not crash the grid.

Today the quantity validation splits the typed text on '.' and converts the fraction part with Convert.ToInt32 to decide whether it is zero. A long run of fraction digits overflows an int and throws. A trailing point leaves an empty fraction, which Convert.ToInt32 does not accept either. I only need to know whether the fraction is all zeros, so I compare the length of the fraction after trimming '0' characters. That covers "3.00", "3." and any length of fraction without parsing it into a number. "3.5" still fails when the hidden flag is false.

In SaveData, both reads of columnSelectedQuantity use int.Parse, so a quantity of "2.5" throws. One read is the quantity that decides whether prices become 0. The other is the one that multiplies the unit price to cap the entered amount. I am switching both to float.Parse so the zero check and the dPrice multiplication work with fractional values. The extended net price on the RGA grid multiplies by the same column, so it needs the same float parse, or the row would still fail there. I am keeping the iSelectedQty and iQuantity names to limit churn, even though the prefix now misleads.

Dol2Val's result is currently ignored. If it fails, m_dValue probably keeps whatever it held from an earlier row, so on failure I set it to 0 explicitly. Before writing the formatted currency back into the data field cell, I check the cell value is not null. I have not confirmed what Dol2Val does when parsing fails, so that is worth a look.

Tests should cover:
- the whole-number check for "3", "3.00", "3." and a fraction longer than an int can hold;
- SaveData with quantity "2.5", which should no longer throw and should cap the price at unit price × 2.5;
- a quantity of "0", which should still save both prices as 0;
- an unparseable amount, which should end up as 0 rather than a leftover value.